The agent can fail when a job is run or cancelled before any data request has been made. Until GetDataElements has run once, the shared map of job IDs to cancellation events does not exist, so Run and CancelFrom crash. The map should be available from startup, and setting it up should not race with concurrent requests.

At present `_ares` is a static field that starts out null. It is only assigned inside `GetDataElements`, through a null check followed by an assignment, and the comment there admits that `CancelFrom` and `Run` depend on this having happened. If `Run` or `CancelFrom` is reached first, they hit a null dictionary. The check-then-assign is also unguarded. Two data requests arriving together could each build a dictionary, and one of them could replace a map that another thread has already stored events in. The simplest fix is to create the dictionary once, in a static readonly initializer, and drop the lazy block. I prefer this to adding a lock around the lazy path because the map is cheap to create.

While I'm in `Run`, I also want to change `GetOrAdd(_jobId, new AutoResetEvent(false))`. As written, it allocates a new event on every call even when the ID already has one, and the unused event is never disposed. The factory overload only builds an event when the key is missing. The existing `Reset` still clears any leftover signal when an ID is reused. A test should call `CancelFrom` and `Run` without any prior `GetDataElements` and confirm neither throws. It should also run the same job ID twice and check that a stale cancel does not end the second wait early.